The factory panel code in the 2048 and Snake game pages uses a misspelled field name, CachTimeLabel, for the cached " / total time" suffix. The Snake page's reset handler also has a local named CachBest. The truncated "Cach" prefix reads like a typo and makes the code harder to search and understand. The names should be corrected to the full word "Cached" in both pages, so the two pages stay consistent with each other. Nothing visible to players should change.

Right now each page keeps a private string, CachTimeLabel. Prepare builds it once as " / " followed by the formatted ProduceTime of the selected factory. Prepare and the per-frame update in the use-points state then append it to the floored FTime to set ProduceTime.text. The Snake page's ButResetClick also stores the previous ScoreBest in a local called CachBest before calling ResetGame and Prepare. It then compares against that value to decide whether to call GE.Soc.UpdateScoreSnake. The only problem is the spelling. The behaviour is fine.

I'll rename the field to CachedTimeLabel, and the local to CachedBest. Every read and write of them needs to change in the same pass. In the 2048 page that is the declaration, the assignment and first use in Prepare, and the use in the update path. In the Snake page it is the same three spots plus the two lines in ButResetClick. A comment in the 2048 Prepare already describes the cached suffix, and it stays accurate without edits. I'm not touching the FTime/ProduceTime progress calculation or the speed-up math, even though they sit right next to these lines. Keeping this a pure rename avoids mixing behaviour changes into what should be a trivial edit.

CachTimeLabel is a private field, so no other class should refer to it. Still, I'd search the project for "CachTimeLabel" and "CachBest" to make sure nothing else uses the old names. There is nothing new to unit-test. A compile check is enough, plus a quick manual look that the factory time text still shows "elapsed / total" in both games. I'd also check that resetting Snake after beating the best score still triggers the social score update.